The small TEF and fiscal dialogs in DalnoMex (card type, text input, report output) build their whole layout in code inside the constructor and derive from plain WinForms Form. So the Visual Studio designer can't open them, and they don't pick up the DevExpress skin the rest of the application uses. Convert them into ordinary designer-editable DevExpress forms. The operator-facing behaviour must stay exactly the same: same captions, positions, hotkeys, Esc cancelling, and the same Retorno values. After that, layout tweaks can be made visually and the look matches the other screens.

FrmTipoCartaoTef currently inherits from Form and its constructor does everything by hand. It sets the caption "TIPO DE CARTÃO", a fixed dialog border, no maximize or minimize, centre-screen start, a 330×90 client size and KeyPreview. A helper, AdicionarOpcao, creates three 100×45 buttons at x 10, 115 and 220, each wired through a lambda to Escolher with 2, 3 or 122. A "Canc&ela" button with DialogResult.Cancel serves as CancelButton. An inline KeyDown lambda maps the 1/2/3 keys, top row or numpad, to the same codes. Since nothing lives in InitializeComponent, the designer has nothing to show.

My plan is to make the class partial, derive from XtraForm, and move every control and form property into a companion designer file. That file holds btnDebito, btnCredito, btnCarteira and btnCancela with the exact same locations, sizes, texts and DialogResult, plus the form-level settings and the CancelButton assignment. The constructor then only calls InitializeComponent. The lambdas become named handlers, because the designer can only serialize method references: three click handlers calling Escolher(2), Escolher(3) and Escolher(122), and FrmTipoCartaoTef_KeyDown with the same key mapping as before. Escolher and the Retorno property stay untouched. I'm keeping the standard Button controls rather than switching to SimpleButton for now, to keep the change behaviour-neutral. The using list changes to System plus DevExpress.XtraEditors, and System.Drawing drops out of this file.

The same treatment applies to FrmInput and FrmTipoSaidaMF. In FrmTipoSaidaMF, the constructor with Tipo2 still has to reveal rbTipo2 after InitializeComponent, so that hidden default must be preserved in the designer file. The project file probably needs the new designer files registered with DependentUpon, and it needs a DevExpress reference if one isn't already there. I should check that.

A test or manual check should pin down a few things. Pressing 1, 2 or 3 (including numpad) and clicking each button yields Retorno 2, 3 and 122 with DialogResult.OK. Esc leaves Retorno at 0. Captions, button mnemonics and positions match the old layout. For the sibling forms, FrmInput must return trimmed text, and FrmTipoSaidaMF must return 0, 1, 2, or -1 on cancel.